The main panel breaks in two ways. A failed layout save leaves the Save button disabled for good. And once the panel is destroyed, its handlers for layout changes and for main or streaming scene loads still fire on a dead object. Both should be fixed so the UI stays usable and stale callbacks stop.

In the save handler I disable m_SaveButton, await m_LayoutService.SaveLayout(), and only then enable the button again. If SaveLayout throws, the re-enable line never runs and the user is locked out of saving. Its comment even says so. Wrapping the await in try/finally restores the button on every path and still lets the exception propagate as before. I'll reword the comment to match.

The destroy path unsubscribes from the identity events only. The panel also subscribes to m_LayoutService.OnLayoutChange and to m_AppStateService.onMainSceneLoad and onStreamingSceneLoad, probably during initialization. These services outlive the panel, so those handlers keep the destroyed panel alive and run against its UI. I'll remove all three alongside the identity unsubscriptions. Removing a handler that was never added is harmless in C#.

Since the app state service now raises onMainSceneLoad only once per switch back to Main, a test should check that a single switch back to Main raises onMainSceneLoad once.